In the attachment service, the method that loads a single attachment link and checks permission holds a tuple of link and attachment in a local called `attachment`. Code such as `attachment.Item1` therefore reads as if it were the attachment when it is really the link, which is misleading. Give the local a clear name without changing behaviour.

The method looks up the link by `attachmentLinkId` and applies the optional `filter`. It then stores the first element of `GetAttachments` in a local called `attachment`. That local is a `(TLink, ts_DataAttachment)` tuple, and `OperationResult<(TLink, ts_DataAttachment)>.Succeeded` returns it as is. So `attachment.Item1` is the link and not an attachment. A reader can easily take the null check on `Item1` to be a check on the attachment, and it also sits beside a separate `attachmentLink` variable, which makes it worse.

I'm renaming the local to `linkAndAttachment` so the name matches what it holds. I'm keeping the tuple rather than splitting it, because the result type returns the pair unchanged, so splitting it would only mean building it again. The logic stays the same: the default tuple when there is no link or the filter rejects it, the `Item1` null check before `GetAttachmentParent`, the "not found" failure, and `CheckPermission`. The local is used only inside this method, so nothing else changes. Existing tests for found, filtered, missing and permission-denied cases should still pass without edits.